The codebase has many misspelled identifiers, among them SetStatusPrgress, nPrecent, precent, mConnctedType, mAudioMatrxVolumes, mEdidWindowConrol, SendAudioVoluemChange, ChangeVolumeByRespone and SetTimeingListViewUi. They make the code harder to search, read and extend, and they invite new misspellings. The spelling should be corrected consistently across the project without changing any behavior, so the application builds and works exactly as before.

In this firmware-upgrade window, the status-progress setter is spelled SetStatusPrgress with a parameter nPrecent. Worker_ProgressChanged stores e.ProgressPercentage in a local named precent. The local is compared to 98 to pick the "Finalizing" text, and to the range 0 < precent < 98 to pick the "being transferred" text. The code also reads mManagerSettingsControl.mConnctedType to decide whether to reinitialize the TCP socket. These names only need renaming. The comparisons, the texts and the TCP branch stay exactly as they are.

The field and method renames are public members, so every reference across the project has to change together, or the build breaks. The connected-type field is also written from the XML settings loader and read in ManagerSettings. The matrix volume array, the EDID window field and the volume-send method are used from several controls. SetStatusProgress is public, so any callers of the old name elsewhere still need a look. Reflection or XAML bindings to these names would fail silently rather than at compile time, so I'd grep for them. The XML attribute names such as "type" are data, not identifiers, and must not change. The check is a clean build plus a quick manual firmware-progress and connection-type run to confirm unchanged behavior.